In the touch-rotate script, two names mislead readers. The field that holds the model's Y rotation when a drag begins is called firstTouchX, so it reads like a screen coordinate. The helper that raycasts to find what the finger hit is called GetTag, though it returns a GameObject rather than a tag. I want names that say what these hold and return, with no change in behaviour.

Right now, when a touch starts, the script records Player.transform.localEulerAngles.y in firstTouchX. During the drag it sets the Y angle to that value plus Library.Percent of the horizontal world-space distance between the first and current touch points. So the field is a starting angle, not an X position, and its name invites someone to mix it up with firstTouchPosition.x. GetTag turns the screen point into a ray with Camera.main.ScreenPointToRay and hands back the GameObject it hits. A null result makes the touch-start handler return early. Nothing reads a tag from the return value, so the name is wrong.

I am renaming the field to firstAngleY and the method to GetTouchedObject. It is a pure rename. The arithmetic, the null check and the Rotate flag stay exactly as they are. Both members are private, so the only references should be inside this class. I should still search the project for any SendMessage or string lookup that uses these names, though that is unlikely for private members. The other scripts getting similar renames, such as lastThrowTime and fogElapsed, are independent of this one. No new test is needed. A manual drag check should show the model still follows the finger from its starting angle.